The edit-state values that forms use to tell adding, editing and viewing apart have terse upper-case names such as ADD, EDIT, SHOW and ADDCHILD, which read poorly next to the rest of the code. The shared enumeration is getting descriptive names, and every form that checks the editing state, including this retail invoice form, has to follow so the project still builds and behaves the same.

This form checks _EditState in three places. When the state is ADD, it stamps dateNgay with the server time so the stock count runs up to now. In the QUAMEVIA-only path it acts when the state is ADD or ADDCHILD, and inside that block it calls Reset(false) unless the state is ADDCHILD. Once the shared EditState loses its old member names, these comparisons no longer compile. I am moving them to the new names: CreatingNew where ADD was used, matching the other forms, which map EDIT to Modifying and SHOW to Saved.

ADDCHILD is the hard part. I am mapping it to CreatingNew here as well. That turns the outer test into the same value checked twice. Worse, the inner "not add-child, so reset" test can no longer fire inside a block that only runs for CreatingNew. The comment says a plain add clears the form and an add-child keeps it, so I need to look at where ADDCHILD is set before this folding is final. A test should check that a new invoice still gets the server date, and that a plain add on a QUAMEVIA store still clears the form before filling it.